The first-run flags for the objectives hint finger and the bring-down win explanation are read and written under hand-typed string literals ("objfinger", "winBringd"), both in the game code and in tests. A typo would silently break the "show once" behaviour. These keys should come from one shared, named place.

Right now the objectives code checks PlayerPrefs.GetInt("objfinger") and, if it isn't 1, sets it to 1 and activates Finger. HaveBringDown works the same way against "winBringd", where the explanation is delayed by a second. The LevelObjectivesTests test also seeds "winBringd" by literal. Nothing guarantees the test and the game use the same spelling, so a drift would let the test pass against a key the game never reads. I'll route all of these through a Keys holder with ShowObjectivesFinger and WinBringDown. I could add a local constant in this class instead, but the test needs the key too, so it belongs somewhere shared.

The string values must stay exactly "objfinger" and "winBringd". Changing them would reset saved flags for existing players and bring the finger and explanation back. Other uses of these literals elsewhere in the project probably exist and still need checking. The existing test, which sets WinBringDown and expects the explanation to stay hidden, does not cover this, since it seeds the key through the same constant the game reads. A matching check for the finger flag would be worth adding.